The buffered packet producer does not work with its default setting of no delay between data packets (-1). Its timer ticks once at start and never again, so data that the source delivers later stays in the queue. Consumers may then get no data, or get it out of order with events, and may never see Stopped. With no delay, each batch should go out as soon as it arrives, and Stopped should follow the last one.

At present, Start calls _timer.Change(0, DelayMsBetweenDataPackets). With -1 this runs TimerCallback once, right at start. After that, PacketProducer_DataPacketsAvailable only puts packets into _dataPacketQueue, and nothing takes them out again. Event packets are passed on at once, so any data still in the queue would at best arrive after them. Giving the timer a small positive period would only add a delay and make ordering depend on timing. My plan instead: when the delay is -1, the data handler calls TimerCallback in a loop until the queue is empty. The data then leaves on the source's thread before any later event. The queue's IsEmpty check is probably on a concurrent queue, but I still need to check that the single start tick cannot clash with a handler that is draining.

The handler that unsubscribes from the source needs a second loop. There, with -1, I keep calling TimerCallback while _producerState is Stopping. Presumably the final call, made once the queue is empty, moves the state on and raises Stopped. I must confirm that it does, or the loop never ends. The file producer needs its own fixes. A Stop called from a handler must also stop packets that are already due. The end of the replay should call Stop only if nobody has called it yet, so that no second Stopped is raised. A test with no delay should replay data 1, data 2 and then an event, and expect exactly "1", "2", "event", "stop".